A data set file (.dset) of the DataSets module starts with directive lines such as "#DataSetName: Sales" and "#Name: Orders", followed by the SQL. Today the statement splitter passes those lines through as part of the query text, so the statement does not run as the plain SQL it is. The result table also does not get the name the file gives it. The directives should be read, not executed: #Name should name the statement's result table and #Connection should pick the project connection it runs on.

When a statement part is cut out of the text, the code only strips comments and trims it. It builds the ExpressionInfo with Query, FullQuery and OriginalQuery all taken from that text. A "#Key: value" line is not a comment to RemoveComments, so it stays in the SQL sent to the provider. I'll match directive lines with a multiline regex anchored to the start and end of a line, allowing leading spaces or tabs. I'll capture Name and Connection case-insensitively and replace every directive line, DataSetName included, with nothing before RemoveComments runs. Matching whole lines avoids touching a '#' inside a string or anywhere else mid-line.

The name and connection go into the ExpressionInfo. OriginalQuery stays the untouched part, and the line and column logic still works off the part's offsets. A value may be written with no space after the colon ("#Name:Orders"), and the regex trims spaces around it. What the DataSet code does with Name and Connection still needs a look on that side. A test should run a .dset through DataSetManager against a real table and check that ds.Tables["Orders"] holds the rows in order and that no error comes back.